Code outside the component-model assembly cannot plug into function strategies. The factory and base strategy interfaces are internal, and their names do not match their roles. Other assemblies, tests included, should be able to define strategies, register factories and get a strategy for a context.

Today FunctionStrategyProvider keeps a list of IFunctionStrategyProvider instances and forwards GetFunctionStrategy to each in registration order, so an earlier provider wins. Both that interface and the base IFunctionContext are internal. Only this assembly can implement a factory or declare a strategy such as a parameter-list extension. The names also blur roles: the dispatcher and the thing it dispatches to share "Provider", and the strategy base is called a context. I make the two interfaces public and rename them to IFunctionStrategyFactory and IFunctionStrategy. The dispatcher itself can stay internal. Its field, RegisterFunctionStrategyFactory and its generic constraint must follow, because the constraint has to match the factory method's so the type argument can pass through. I fix the class summary's cref too.

Other users of the old names elsewhere in the solution still need a look. A test should register a factory that yields null, then one that yields a strategy. It should check that the second result comes back for a context like "device" and that the strategy's Context ends up as that object.